Equipping the Core Shield and Ether Count cards on the card screen does nothing in battle today. A player who wins "Core Shield +100" or "Ether Count +1" as a stage reward and equips it starts the next stage with exactly the map's shield on the main core and the map's starting ether. The cards should take effect. Each level of an equipped Ether card should add one starting ether. Each level of an equipped Core Shield card should add 100 shield to every main core. Other cores should stay as the map defines them. Otherwise these rewards are worthless.

At the start of a stage, InitStageStart clears the cores, goals and timed ethers. It then sets CurrentEtherCount straight from the current map template's StartEther. CreateCore(int location) looks up the map's CoreInfo and passes info.hp and info.shield through unchanged, adding main cores to goalList. Nothing in this class reads the player's pocket, so the card slot has no influence on battle. That is the whole cause.

I'll add a small static helper that walks GameContext's pocket card slot and sums CardLevel over the cards whose GetCardType matches a given CardType. Summing levels, not counting cards, covers both a single higher-level card and two copies equipped at once. The starting ether becomes StartEther plus the Ether levels. In CreateCore, only when info.type is MAIN_CORE, the shield becomes info.shield plus a per-level constant of 100 times the CoreShield levels. Sub cores keep the map's numbers. The boost belongs in the location-based CreateCore and not in the lower overload, because that overload is probably also used for added subcores with their own fixed HP and shield. I'm assuming the pocket and card slot exist by the time a stage starts; that still needs a look if InitStageStart can run before game data loads. An empty slot gives zero, so stages without cards behave exactly as before.

A test should go through the card screen, equip both level-1 cards, and start stage 1. Then the HUD should show the higher shield percentage and an ether count one above the map's. The main core should absorb a 150 hit leaving 50 shield and full hp, which proves the 100 from the card stacks on the map's 100.